Closing a dialogue outside an event can leave the player with frozen position constraints instead of the ones they had before. Separately, a text command that targets a speech bubble by index ignores valid indices and can fail on out-of-range ones. Both should behave correctly.

In the text-display routine, `oldconstraint` starts as a fixed placeholder, `RigidbodyConstraints.FreezePosition`. It is supposed to be refreshed from the player's real constraints before the dialogue changes them, and written back when the dialogue closes outside an event. If the write-back runs on a path where the refresh never happened, probably an early exit, the player gets `FreezePosition` and stays stuck. I'll seed the variable from `player.entity.rigid.constraints` when `dialogue` is set and `player` is not null. Then any write-back restores what the player actually had. The placeholder stays only when `dialogue` is not set or there is no player to read from.

The bubble-index command checks `onlybubbles.ToArray().Length <= index + 1`. That is backwards: it passes only when the index is at or past the last element. So lower valid indices are skipped, and indices past the end go on to the array read. The correct bound is `index < Length`. Negative indices remain unchecked; that still needs a look. Tests should pin down that constraints after a non-event dialogue match those before it. They should also check that index 0 with several bubbles is honoured and an index equal to the count is ignored.